The death power system (spending story-level stars to climb power tiers, plus a fast upgrade for privilege-card holders) cannot be used today because its manager is never created or reachable from the game's central manager. Nothing listens for the server's death power info, so the main-screen button and upgrade panel have no state behind them. It should work like the other registered systems, accessible from the game manager and reset on logout.

The GameManager builds every system in one place. Each one gets a private field, a read-only property, and a call to AddSystem in the init sequence; SelectCharacterMgr and AchievementMgr are examples. The death power manager is a GameSystem too. Its Init subscribes to OnResDeathPowerInfoMessage, and its OnLogout clears the tier, stars and cost. Those hooks probably only run if the GameManager registers the manager through AddSystem. Until then, the UI and the tests have no Game.DeathPowerMgr to read from.

I'll follow the existing pattern exactly: a field, a public DeathPowerMgr property, and an AddSystem call placed beside the other account systems. I won't make it a separate singleton, because that would skip the shared Init, Destroy and logout handling. The end-to-end test depends on this wiring. It wins level 101 with three stars and opens the panel from the DeathPower system button. It then checks tier 1 and the stars left, and checks that the next upgrade points at level 102. Last, it checks that the fast upgrade first uses the free privilege card. I still need to confirm the panel, the system button type and the config table are added alongside.